The MVC blog models and controllers have accumulated noise: redundant casts in a model binder, fully qualified generic type names, and `new` modifiers on controller actions that hide nothing, which the compiler probably warns about. The code should read clearly without changing behaviour.

In the draft-post binder I deserialize the JSON from the "Categories" and "Documents" form fields and assign them through `((Post)draftPost)`, while `OldCategories` is assigned on `draftPost` directly. That inconsistency suggests the cast is redundant and that `draftPost`'s own type probably already exposes `Categories` and `Documents` through `Post`. Before dropping the cast, I need to check one thing. If the derived draft type re-declares either property with `new`, the cast currently picks `Post`'s member, and removing it would quietly bind to a different property. If there is no such hiding, dropping the cast changes nothing.

In the same spirit, the other binder spells out `System.Collections.Generic.List<Category>`, and a `using System.Collections.Generic;` there makes that readable. The `Index` and `Widget` actions carry `new`, which is pointless unless a base controller member with that signature exists, so I'll confirm nothing is hidden before removing it. A binder test should pin down that Categories, OldCategories and Documents still come back populated from their form fields.